Saving an asset item does not save what it was given. When a new asset is created with a serial number (its instance information), an owner and a user, or when a saved asset is given a new owner, none of those parts is written, so the asset's row lacks their ids and the owner, user and serial number are missing on reload. All of it should be saved together, and if any part cannot be saved, nothing should be kept and the caller should get a message saying which part failed. Asset items should also be able to keep documents in their own file folder.

Right now the save path opens the transaction and goes straight to `Id == 0 ? Save() : Update()` on the asset itself. The asset holds `assetItemInstanceInfo`, `ownership` and `usage` objects, plus their ids in `assetItemInstanceInfoId`, `ownershipId` and `usageId`. If one of those objects is new, it still has Id 0, and nothing saves it first. So the asset's row is written without a reference to it. That is why an asset built with a fresh `SlStockItemInstanceInfo`, `SlAssetOwnership` and `SlAssetUsage` comes back without them, and why swapping in a new owner on a saved asset is lost.

The fix is to save each such part before the asset's own row, inside the same try, and copy its new id into the matching field. All three parts follow the same pattern: skip it if it is null or already has an id, otherwise call `Save()` and keep the id. So I'll write one small generic helper instead of three copies. It takes the part, a way to read its id, a setter for the asset's field, and the `ValidationResult` to return on failure. Chaining the calls with `??` keeps the order (instance info, ownership, usage) and stops at the first failure. On failure I roll back the transaction, add a localized message keyed `"AssetItem_" + result + "_Message"`, and return that result. Those resource strings for `StockItemInstanceInfoError`, `OwnershipError` and `UsageError` still need a look. I also need to check whether each part's `Save()` actually joins `dbContext`'s transaction. If it doesn't, a part saved before a later failure would survive the rollback.

A part that already has an id is not re-saved here. Edits to an existing owner or user go through their own save, and this path only links new ones.

For the documents I'll put `[FilePathAttibute("AssetItems", 5)]` on the class, in line with how `FleetAssignment` is marked. The test setup needs a `Path.config` with a root folder. The test should create an asset with all three parts new and check that they reload with the right department, user and serial. It should then give the saved asset a new user-owner and check that the owner and its type reload. Finally it should upload, download and delete a PDF, confirm a disallowed file type is refused, and archive the asset.